The test suites repeat the same game-driving loops in several places. Waiting for the ball to fall into the kick window and then kicking, letting the ground take the hearts until play ends, and polling frames with short sleeps until a server answer or login arrives are each copied between the server, online and play tests. Copies drift (one suite has its own Kick, another its own WaitFor), so the tests should share one version of each routine.

Right now ServerTests has a private WaitFor that loops up to 2000 frames with Thread.Sleep(1), because ConnectManager's waits use the wall clock and bare frames outrun it. It also has a WaitForLogin that checks NetManager._IsNetworkOK() and ConnectManager step 0. OnlineTests inlines the same login loop, and it has its own Kick and WaitGameOver. ServerTests and PlayTests call TestData.WaitBallFalling(m_host, 45f), then send "key A" by hand, and ServerTests writes out the 60-second game-over loop itself. Every caller passes 45f, so the height parameter buys nothing.

I'll move all of this into TestData. WaitBallFalling turns into Kick(host), with 45f fixed, followed by "key A" and "wait 0.5". WaitGameOver takes a predicate because OnlineTests waits on match state as well as game state. WaitFor returns a bool rather than asserting, because TestData is a plain helper and each suite chooses its own assertion. ServerTests keeps its wrapper that attaches the log tail to the failure. IsLoggedIn becomes a shared predicate, and WaitForLogin reduces to WaitFor(TestData.IsLoggedIn). One small behaviour change: the ServerTests kick now also waits the extra 0.5s, as the other suites already did. That should be harmless, since the game-over loop checks state before each wait.

Checks: OnlineTests now asserts that login succeeds, where before it fell straight through on a timeout. The helper evaluates isDone once more after the loop, which is fine for pure predicates. The existing ServerTests and PlayTests assertions on the result state, the rank count and "1" points should still pass unchanged.